When committing or loading a Google Play Games saved-game snapshot fails, the callback throws an exception instead of reporting the failure. Callers should instead see the failure through the existing success flags, so that a failed save or load does not crash or derail the game.

Right now, inside the commit callback, a status that is not IsSuccess throws "COMMIT SNAPSHOT FAILED". Likewise the open/load callback throws "LOAD SNAPSHOT FAILED" when the result is unsuccessful. These callbacks run asynchronously, so the throw probably does not reach anything that can catch it. On the load path it also skips the assignment to HasCancelledView that follows it. The class already exposes hasSavedSnapshotSuccessfully and hasLoadedSnapshotSuccessfully, and the success paths set them, so the failure branches should just set them to false.

I'm keeping the change narrow rather than adding error codes or new events, because the flags are already how callers learn the outcome. With the throw gone, HasCancelledView now gets set on failure too, which matters because a user cancel probably arrives as a non-success status. A test should check that a failed commit or load leaves the relevant flag false without an exception, and that a cancelled open sets HasCancelledView.